The solution doesn't build because code across the application spells the members of the `Note` model's enumerations differently. Rhythms, dots, accidentals, stem direction and notation language each appear under several names. In the note view, the quadruple-croche rhythm is even written `QUADRUPPLECROCHE`. Each reference is correct in only one place and wrong in the others.

Every reference should use the model's current member names. Notes should look and behave exactly as before: the same rendering, widths, accidental labels, stem direction and context-menu choices. This is the baseline needed before any other work on notation can continue.

This view draws one note in classic notation. `Update()` does several things:
- It shows the dot when `note.pointure` is the dotted value.
- It styles `Ellipsenote` and reveals `croche1` through `croche3` according to `note.rythme`.
- It sets `AlterationGauche` to "#" or "b", or hides it for no accidental.
- It computes a width `j` that starts at 20 and grows by rhythm: +4 for triple, +8 for double, +12 for croche, +16 for the soupir case, +40 for blanche and +80 for ronde. The dot adds half the width and the double dot doubles it.
- It flips the stem and writes `note.affichage.sens`.

The context menu maps header text such as "Ronde" or "Double croche" to a rhythm and calls `Update()` again.

The problem is naming, not logic. This file uses uppercase members: `POINTE`, `DOPOINT`, `RONDE`, `QUADRUPPLECROCHE`, `AUCUN`, `DIEZE`, `BEMOL`, `HAUT`, `BAS`. The other call sites use yet other spellings, such as `QUADRUPLECROCHE`, `POINTEE`, `Pointee`, `BECARRE`, `FRANCAIS` and `Francais`. These can't all match one enum, so at least some of them fail to compile. The model now uses PascalCase members: `Pointe`, `DoublePointe`, `Ronde`, `Blanche`, `Soupir`, `Croche`, `DoubleCroche`, `TripleCroche`, `QuadrupleCroche`, `No`, `Diese`, `Bemol`, `Becard`, `Haut`, `Bas`, and `Fr`/`En` for language. I'm aligning this file with those names.

I could add aliases in the enums or keep the uppercase forms. Aliases would let the inconsistency keep growing, and the uppercase `QUADRUPPLECROCHE` is a typo I'd rather not preserve. One spelling in the model, with every consumer updated, is the clean fix. It also keeps each `switch` readable against its enum. The main window and the other views need the same treatment. The pitch-detection module's language check moves to `Langue.Fr`. The settings window moves to `Fr`/`En`. Both the classic-note view and the silence/note creation code move to `Pointure.Pointe`. Any remaining files that touch these enums still need a look.

The renaming has to be purely mechanical, so each case keeps its body:
- The width table stays the same: 20 for quadruple croche, up to 100 for ronde.
- The comments' worked examples still hold: a croche of 32 becomes 48 dotted and 64 double-dotted.
- The alteration switch still ignores values it doesn't list, so `Becard` leaves the label as it was.
- The stem branch still writes `Haut` when showing `tigeBas` and `Bas` when showing `Tige`.

Some oddities stay as they are in this rename. The "Noire" menu item assigns `Soupir`, while the main window's noire button uses `TypeRytmique.Noire`. The width switch has no `Noire` case, so a `Noire` note keeps the base width of 20. That mapping probably deserves its own look, separate from this rename.

The first check is that the whole solution builds. Beyond that, a test should assert `Width` for each rhythm, including the dotted and double-dotted cases. It should confirm that `Diese`, `Bemol` and `No` set `AlterationGauche` as before, and that each menu header yields the expected `note.rythme`. Those assertions catch any case body that drifted during the rename.